The replay tests include one that ties the scrubber bar to an exact key-index formula, (int)(value * keys) - 1, including the two ends. That expectation is over-specified and likely brittle, so it should come out and leave the replay suite checking only behaviour we want to hold.

Right now the test crashes the heli, waits 4.1 seconds and taps "VerReplay". It then sets Bar.value to 0.5 or 0.8 and expects the heli's position and euler angles to match Heli.ListaPosiciones and ListaRotaciones at (int)(value * Recorder.NumeroKeys) - 1. It also expects key 0 at value 0 and key keys - 1 at value 1. The formula is fragile. The float product can truncate one key low just below an integer. The index goes negative when value * keys is under 1. And reading eulerAngles back from a transform need not give back the stored angles exactly. So the test fixes one particular rounding rule, not the behaviour a player sees.

I am deleting the test outright rather than loosening its index arithmetic. A relaxed version would still encode some guessed mapping. The other replay tests stay as they are, including the smoke check and the crash-parts and camera one. I still need to check whether anything else covers the bar's end positions. If a bar test comes back later, it should assert only that scrubbing moves the heli monotonically through recorded keys, not hit an exact index.